The dialog-driving test helper cannot handle a handler whose action opens a further modal window, such as pressing OK in the new-profile dialog and getting a message box. It also leaves any unexpected extra dialog open, so the test hangs. Dialog chains should work, and unexpected dialogs should fail cleanly.

Right now the timer's Tick picks the first visible modal form not yet in `handled`. It returns early when there is none, and also once `handled.Count == handlers.Length`. Otherwise it records the form's text and message in `seen` and calls the next handler directly inside the tick. The Customize test needs a handler that presses OK and so opens a message box. That handler runs inside the tick, and the new window needs the same timer to be found and answered, so the chain stalls. Any dialog beyond the expected count is simply ignored and stays modal, and the test hangs instead of failing. The restart case that expects no warning at all probably depends on this.

My fix is to post each handler with `dialog.BeginInvoke`, so the tick returns before the handler runs. I also drop the count check. When `handled.Count` exceeds `handlers.Length`, I close the extra window with `DialogResult.Cancel`, and it still goes into `seen`. The count check after the try should then fail the test with the dialog's text visible. Tests should cover chained dialogs and one case with zero handlers. Separately, ticking "don't show again" has to call `EnableApply` so that Apply saves `DefProfileWarn`.